The challenge-play routine parses the `--players` option twice: once to decide whether to sign in for practice, and again when choosing challenge settings. That duplication invites the two uses to drift apart. The player count should be read once and used consistently in both places.

In `Play`, `int.Parse(Option(args, "--players", "1"))` appears twice. The first result decides whether `Practice.SignIn()` runs when there is exactly one player. The second is passed as the first argument to `Scenes.ChooseChallengeSettings`. Both read the same argument with the same default, so today they agree. Still, anyone editing one copy, for example changing the default or the parsing, could leave the other unchanged, and sign-in would then disagree with the configured player count. I'll parse the value once into a local `players` before sign-in and use it in both places.

Parsing now happens once, at the top, so a malformed value throws there. It threw at that same first parse before, so behaviour is unchanged. The other options (`--rounds`, `--distance`, `--difficulty`, `--hands`) are each parsed only once, so they don't need the same treatment. A test should check that the single-player default still triggers sign-in and passes 1 to the challenge settings, and that `--players 2` skips sign-in and passes 2.